Repository and user names that contain characters such as apostrophes, ampersands or angle brackets are not shown correctly. The database usage warning in particular prints the name as raw markup. Separately, picking a folder in the server folder tree sends back a path that uses the tree's separators, so the selection does not resolve to the folder the user clicked. Names should appear exactly as written, and a chosen folder should come back as the real folder path.

When a repository's usage is at or above 90, the warning literal is built with string.Format from the DATABASE_USED resource. entry.Key goes into it unencoded, so a name with "<" or "&" is read as markup instead of text. I'll wrap the key in HttpUtility.HtmlEncode and leave the rounded value ("0.00") alone, since a formatted number needs no encoding. Repository names reach other pages too, in row ids, onclick handlers and startup scripts, and those need matching HTML or JS encoding. The same goes for the signed-in user string on the wizard page.

In the folder tree, the onclick handler passes funcNode.ValuePath.Substring(2) to ClientID_Select. Per the comment, that value still uses FolderTree.PathSeparator between folders, like "C:/Windows". LoadPath splits the posted value on the file system's separator, so the tree's form probably doesn't split into the right segments. I could teach LoadPath both separators, but the posted value is meant to be a real path. Converting at the point where it's emitted keeps one form everywhere. So I'll Replace FolderTree.PathSeparator with Path.DirectorySeparatorChar before JsStringArg, which then escapes the backslashes for the JavaScript literal. If the tree separator already matched, the replace would do nothing. Tests should check two things: a name over the threshold that contains markup characters appears HTML-encoded, and the selected node's onclick carries the escaped backslash path.